Forms using the AllowCloseDependent closing action rewrite every button's DialogResult on load. Code that later reads a button's DialogResult sees None, and a click made while AllowClose is false silently sets it to true. Closing should be governed only by AllowClose, without changing buttons.

Right now OnLoad walks the whole control tree when ClosingAction is AllowCloseDependent. For each Button with a DialogResult, it sets that DialogResult to None and attaches a Click delegate. The delegate sets the form's DialogResult when AllowClose is true, and otherwise sets AllowClose to true. That has side effects. Buttons permanently report DialogResult.None, which probably affects anything that inspects them, such as AcceptButton or CancelButton handling. A blocked click also flips AllowClose, so a second click closes the form even if the handler meant to keep it open. Buttons added after load are never deferred either.

The OnFormClosing override starts with the same Mono comment, so it probably already handles the case where closing events fire before the Click handlers run. I still need to confirm that it covers this fully. I'd rather drop the OnLoad override and DeferDialogResults entirely than patch the toggle. Tests should check that buttons keep their DialogResult, and that repeated clicks while AllowClose is false leave the form open.